In the round-trip serialization test for FilePathWithArchiveFunctions, the local SoapFormatter is named binaryFormatter. The name says the wrong format and misleads anyone reading or debugging the test. It should be named for what it is, with no change in behaviour.

The test builds a FilePathWithArchiveFunctions holding a directory entry and an archive-type entry. It serializes that object to a MemoryStream with a SoapFormatter and rewinds the stream. It then deserializes and checks the count and paths. The variable is called binaryFormatter even though it is a SoapFormatter, which suggests the test covers BinaryFormatter when it does not. The same misnaming appears in the FilerStudio load code, which deserializes settings and favorites, and I am renaming it there too so the two match.

The fix is only to rename the local to soapFormatter at its declaration and at both the Serialize and Deserialize calls. I am not switching to BinaryFormatter, because the application saves its settings as SOAP and the test should keep checking that format. The assertions stay the same, so the test still pins down that both entries survive a SOAP round trip with their order and paths intact.